The HDLC reader class documents its members with a non-standard `<HTMLFile>` tag in place of the XML doc `<summary>` element. Because of this, IntelliSense and documentation generators never pick up those descriptions. Some names also contradict their own comments. The field described as "The frame summary" is called `_check_isr_bytes`, and the local variable that holds the parsed frame kind has an unclear name. I want this file to use standard `<summary>` doc comments and to have names that say what each value holds. Behaviour must stay exactly the same. This is a cleanup for readability and tooling only.

Today `HdlcReader` wraps every member description in `<HTMLFile>` … `</HTMLFile>`. The C# compiler and documentation tools recognise `<summary>`, not `<HTMLFile>`, so none of these texts reach IntelliSense. The `<param>` and `<returns>` tags next to them are already standard, which makes the wrapper stand out as the one broken piece. I am replacing each `<HTMLFile>` pair with `<summary>` and leaving the text between them as it is. That covers the class itself, `HeaderLength`, `CLogPrefix`, `Logger`, both private fields, the four accessor methods, `ParseFrame` and `GetFrameLength`.

The second problem is naming. The comment on the private string field says "The frame summary", and `GetFrameSummary`/`SetFrameSummary` read and write it. Its name, however, is `_check_isr_bytes`, which is unclear and breaks the underscore-camelCase style of `_isResponseFrame`. I am renaming it to `_frameSummary`, matching its accessors. Inside `ParseFrame`, the local that holds the result of `frame.ParseFrame(...)` is typed `HdlcFrame.FrameKind` but named `rcFrame`. I am calling it `frameKind` so the comparison against `HdlcFrame.FrameKind.Response` reads naturally.

I am renaming these by hand rather than adding public properties or otherwise reshaping the accessor pattern. The Get/Set method style is used consistently across the sibling HDLC classes, and changing it would spread beyond a cleanup. Both renamed identifiers are private or local, so nothing outside this class can refer to them. The public and protected surface stays identical: `GetFrameSummary`, `SetFrameSummary`, `IsResponseFrame`, `ParseFrame` and `GetFrameLength` keep their names and signatures, and the private `SetResponseFrame` keeps its name too. Logic, the resource strings used for logging, and the log tag built from `CLogPrefix` do not change.

The same cleanup belongs across the HDLC area, not only this file. `HdlcFrame`, `HdlcAddress`, `HdlcException` and `FrameHeaderStripper` carry the same tag and get the same `<summary>` replacement. `HdlcFrame` also has misleading names, such as `DefaultControlField` for a constant documented as the frame format field, `CFmeStartBits` for the address field offset, and `_result` for the payload. `FrameHeaderStripper.HasPrefix` has parameter names and docs about control fields that really describe data and a prefix. Those are handled in their own files. `ParseFrame` in this class depends on `frame.GetPayload()` and `frame.ParseFrame`, whose names stay the same, so the sibling renames do not touch it. I still want a project-wide search for any leftover `<HTMLFile>` tags.

Because nothing observable changes, the checks are simple. The project must build, and with XML documentation output enabled the `HdlcReader` members should now produce entries. Existing tests of `ParseFrame` should keep passing unchanged. They should confirm that a response frame sets `IsResponseFrame()` to true, that `GetFrameSummary()` returns the formatted destination-address string, and that the payload returned matches `GetPayload()` of the parsed frame.